A Sound component on a GameObject that already has an AudioSource never gets its own sources. Its unit, effects and music channels stay null, so any attempt to play through it fails. Such sound objects should set up and play normally.

Today Sound.Setup only adds its three AudioSources when setuped is false and the GameObject has no AudioSource at all. If the object already has one, for example from the designer or another component, the whole block is skipped. unitSounds and the other two source fields then stay null, and a later PlaySound on that object probably throws or does nothing. The fix is to drop the GetComponent check and gate only on setuped, so the three sources are always added beside any existing one. I considered reusing the existing source as one of the three, but it may carry someone else's settings, and that would make setup less predictable.

The scenery test should build a GameObject that already has an AudioSource, add Sound to it with cut effects assigned, and run a frame so Setup happens. After PlaySound(SoundType.Cut, 1) it should find four AudioSources, and at least one of them should have exactly one played clip.